Starting child processes (SDK, local playback, web app, data agent) fails when the client runs on Mono on Linux. The parameter hand-off over the anonymous pipe breaks there. The pipe's drain wait is not supported on that runtime. The parent also drops its copy of the client pipe handle right after starting the child, but on Mono the child opens that copy itself. Child launch should work the same on Mono as on Windows: parameters delivered in order, acknowledged, and the pipe still breaking when the child exits. The file also has to build against the renamed log, device-type and callback members.

Today the parameter writer sends each value as one encrypted Base64 line and calls WaitForPipeDrain on the AnonymousPipeServerStream after every line. The order is fixed: process type, child name, startup time, pipe name, device factory, log filter, sequence, and the window index only for LocalPbProc. Only after the last drain does it mark the sequence as read, which is what WaitClientReadPipe waits on. In the create path, DisposeLocalCopyOfClientHandle is called straight after objChildProcess.Start(). On Windows that leaves only the child holding the read end.

On Mono both steps fail. WaitForPipeDrain throws PlatformNotSupportedException, so the writer never reaches the flag and every child counts as unacknowledged and is killed after the wait. Handles are also not inherited by the child there. The child opens the parent's copy of the client handle, so disposing it right after Start takes away the thing the child needs.

For draining, I'll put one helper in place of the nine direct calls. It tries WaitForPipeDrain first, so Windows behaviour does not change. When it catches PlatformNotSupportedException, it polls the pipe with ioctl FIONREAD (request 0x541B, via a libc DllImport) on the fd behind SafePipeHandle. It sleeps 10 ms while unread bytes are above zero, for at most 30 seconds. If ioctl returns non-zero, the loop stops at once and writing goes on. That is the same as not waiting, which I prefer to hanging. 0x541B is the Linux request number, so other Unix systems would need a look. I considered dropping the wait on Mono entirely, but then the read flag could be set before the child has the lines, which defeats the point of WaitClientReadPipe.

For the handle, I'll skip the early DisposeLocalCopyOfClientHandle when Environment.OSVersion.Platform is Unix. I'll add a call after WaitClientReadPipe returns, so that on Mono the parent drops its copy once the child has read or the wait ran out. Without that, the parent would keep the read end open forever, and the "pipe breaks when the child exits" guarantee that EnsureProcRunning depends on would be lost. On Windows this second call comes after the first one already ran, so I need to confirm that a repeat call on an already-disposed handle is harmless. The early-exit branch still returns before that point. I should check whether the handle is then left undisposed on Mono.

The remaining edits are compile fixes. The code now uses LogWriteFilter._nChildInterfaceDebugLog in place of LOG_FILTER_SDK_CLIENT, VMSDevType.NONE in place of DEV_TYPE_UNKNOWN, and ThreadCallBackType.CallBackFun1 in place of GENERAL_CALLBACK. The missing-file message becomes a WriteDebugLog call, and "New Child" uses WriteLog with level 0. The Helpers and IVYEnum usings are no longer needed, and System.Runtime.InteropServices is added for the DllImport. These should map to the same meanings, but the values behind the new names probably deserve a check so that log filtering does not quietly change.

Tests should cover several cases. On Mono on Linux, a child should start, read all seven or eight lines in order, and get bClientHasReadPipe true without being killed. When the child exits, the parent's pipe should break. A child that never reads should hit the drain cap and then the read timeout, and then be killed. On Windows, the sequence and timing should be the same as before, with no exception from the added dispose after the wait.